The level scene now spawns the player from a prefab instead of placing a ready-wired player object, and the scene builder no longer connects the camera's edge event to the player. The player must still start on the first corner of the current polygon, and leaving the screen mid-jump must still lose the level.

Right now PlayerController.Start only calls LandOn on the object tagged "Current Polygon". The player's position, corner index and edge progress are whatever the scene builder gave it. The builder also subscribed LeaveCamera to CameraController.OnCameraEdge. Now that the player is a prefab instantiated by LevelManager, neither of those holds: the prefab has no scene position, and the builder has no instance to hook up. So the player has to set itself up. After landing, I reset cornerCount to 0 and _edgeProgress to 0f, move transform.position to Corner(0), and add LeaveCamera as a listener on CameraController.instance.OnCameraEdge.

The order matters. Corner(0) probably depends on the polygon chosen by LandOn, so the reset has to come after that call. This also depends on CameraController.instance already existing when the player's Start runs, which I should check. The doc comment on LeaveCamera should stop saying it is "called by" the camera, because the player now subscribes itself. A test should show that the spawned player sits on the first corner and that a camera-edge event still loses the level.